UpdateScan reports its outcome with ScanStatus values (STATUS_ERROR, FIELD_EXISTS, STATUS_OK). Those values describe scan status, not the result of an update, and the name FIELD_EXISTS does not say that the scan was still there after the delete. Callers should instead get result codes that clearly say whether the update succeeded, failed, or ran into a row that was already updated.

Under m_objLock, UpdateScan deletes the scan, then calls GetScan(ScanRecord.ID) to see whether it is still there. If it is, it returns FIELD_EXISTS. If not, it calls SaveScan and returns STATUS_OK when that returns true. Every other path stays at the initial STATUS_ERROR, including when the catch block runs. The control flow is sound. The problem is that all three results come from ScanStatus, an enum that probably describes scan state. That pushes callers to compare update outcomes against unrelated status names. I want a dedicated result enum, UpdateResult, with Fail, RowAlreadyUpdated and Success in the same three places. The summary comment needs to name the new values too. I will keep the int return type so the signature stays the same. Adding more ScanStatus members would be less work, but it would keep mixing two meanings in one enum.

Other work follows from this. The new enum has to be defined somewhere in the project. Every caller that compares UpdateScan's return against ScanStatus values must switch to UpdateResult. If the underlying integers differ, callers that are left unchanged would silently misread the result, so each comparison needs a look. Tests should pin down three cases: Success when the delete and save both work, RowAlreadyUpdated when the scan survives the delete, and Fail when SaveScan returns false or an exception is thrown.